On the update-user screen, the password check lets a five-character password through, while the rule shown under the entry asks for more than 6 characters. Also, if the confirmation is typed first and the password is edited afterwards, the mismatch error keeps its old state. Both should reflect what the user actually sees and has typed.

Right now the password handler resets HasErrorPassword and sets it again only when the text is null, empty, or shorter than 5 characters. So "abcde" passes, which is short of the stated rule of more than 6 characters. I'm raising the bound to Length < 7, so "abcdef" flags an error and "abcdefg" clears it. The comment above the check states those same boundary examples.

The confirmation handler compares its text with viewModel.Password, but only when the confirmation itself changes. Editing Password afterwards leaves HasErrorConfirmPassword as it was. I could fire the confirmation handler artificially, but it expects an Entry sender. Instead, the password handler recomputes the flag directly, as password text != ConfirmPassword. It does this only when ConfirmPassword is non-empty, so an untouched confirmation field doesn't light up early. One thing needs a look: the binding has to update viewModel.Password before the handler reads it. Here I compare against the sender's text, so the ordering doesn't matter. I'll also update the comment in the confirmation handler. Tests should pin the 6/7 boundary and a matching confirmation turning into an error, and back, as the password is edited.